Every stored-procedure call that passes the current session identifier inlines it into the EXEC text exactly as it comes back from the session store, with no quotes. If the session ID is a string, and not purely numeric, the generated T-SQL is malformed and the call fails. This affects the list, first, last, previous and next row lookups and many search calls across the models.

The session ID should reach every procedure as a proper string literal. A missing session value should still arrive as SQL NULL. Navigation and search screens should work whatever the session ID looks like.

Right now the methods ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string for SysDataSP. They append ", @SessionID = " and then whatever Utils.GetSessionValue(Sessions.SessionID) returns, with nothing around it. @AppUserFK gets the same treatment with the user entry ID, and that is fine if it is numeric. The session ID is a different case. If it is something like a GUID or an alphanumeric token, SQL Server reads the bare value as an identifier or as broken syntax, and the whole statement fails. The same pattern is repeated across many models. Some use named @SessionID or @p2. Others pass it positionally after the user ID, or inside an interpolated string. So the fix has to be applied at every call site, not just here.

I want one helper, SingleQuotesExceptNull, that takes the raw session value and returns it wrapped in single quotes. For a null it returns the unquoted keyword NULL. The existing Utils.valNull is the obvious alternative, since the same methods already use it for @Search. But its exact handling of empty strings and its boolean switch would still need checking, and it probably folds empty values into NULL. That is a different contract from "quote unless null." A narrowly named helper makes the intent obvious at each of the many call sites, and it keeps valNull's behaviour untouched for its other callers. Quoting in place also keeps these methods returning plain strings. Moving to parameterized commands would change how every caller executes them, and that is a much bigger change.

The edge cases live in the helper. A null session value must produce NULL, so an expired or absent session still reaches the procedure the way it does today for a missing value. An empty string should probably become '' and not NULL. An embedded apostrophe should be doubled so the literal stays well formed. I also need to check that the procedures declare @SessionID, or the matching positional parameter, as a character type. If any of them declares it as an int, quoted values would rely on implicit conversion.

Tests should build the SQL text from each of these five methods with a non-numeric session ID and assert that it appears quoted after @SessionID. They should check that a null session yields "@SessionID = NULL", and that the other parameters (@DefaultView, @Search, @PageNo, @PageSize and the row IDs) are unchanged. Unit tests on the helper should cover null, empty and apostrophe-containing input.